Generating an exam timetable breaks or misbehaves in several everyday cases. Leaving the holidays box or the number-of-students box empty makes generation fail instead of treating holidays as none and asking for the student count. The "No Exam Holiday With in the Given Dates Please Enter the Dates Again." check is unreliable when the class already has saved exams that fall on declared holidays. Session counts for the third exam-date mode come out wrong, and holiday sessions are matched against the wrong ticked boxes. Generation should work in all of these cases.

Generation starts with `Convert.ToInt32(txtHolidays.Text)` and `Convert.ToInt32(Noofstud_stif)`. An empty box therefore throws before the `Noofstudent <= 0` check can show "Please Enter No of Student". I plan to treat a blank or whitespace-only value as 0 in both places. That way an empty holidays box means no holidays, and an empty student box falls through to the existing message. The tests currently fill holidays with "0", and `NoStudentsAsksForThem` fills students with "0". I want `ChooseClass` to stop setting `txtHolidays`, and `NoStudentsAsksForThem` to pass an empty string. Then both blank paths are exercised.

The holiday lookup joins `exam_timetable` to `exam_time_holiday` over a date range. Its upper bound concatenates `dt1` directly into the SQL, so the format depends on the runtime and probably does not match the `MM/dd` form the rest of the query relies on. I plan to format that bound explicitly. After the lookup, the first row seeds `dayscount` from `Convert.ToDateTime(txtexamstartdate.Text)`. That re-parses a dd-MM-yyyy string, which can swap day and month. The already parsed `fdate` is the same start date without that risk, so I plan to use it. Together these probably explain why a saved exam sitting on a holiday is not placed correctly against the start of the range.

Two smaller faults sit in the same area. The holiday loop over `cbl_Holydays` tests `Items[5].Selected` on every pass instead of the current item. So the session match only works when that one box is ticked, and then it applies to every box. Checking `li.Selected` is the obvious fix. In the section total, the branches add `nsec` per session, but nothing is added when `rblExamdateMode` is "3". I plan to call `GetTotNoSec` for that mode and add its `nsec` too.

The tests need a few fixes to match. `ChooseClass` should also choose 2027 in `ddlmdyyyy` and post it back, because the code reads the year from that list when it has items. The dates 04-03-2027 to 08-03-2027 then line up with the selected year.

A new test should save exams for the class on 4 and 6 March 2027. With a holiday declared on the 4th, the first day of the range, generation should go ahead and show five March dates in `Fpspread1`. With the holiday on the 6th instead, it should show the "No Exam Holiday With in the Given Dates Please Enter the Dates Again." message, hide `Fpspread1`, and still let `Button1` produce six rows in `FpSpread2`. The date-mode test should also assert that each mode stays selected after `btngen`, so a postback that resets `rblExamdateMode` cannot pass unnoticed.